The change-type values raised with document and report-definition notifications are vague and reused for unrelated events, so a listener cannot tell a sheet add from a definition add or a cell edit from a report-group change. Every raiser and listener needs precise, consistent change kinds so that redraws and other reactions fire on the right events.

This view model both raises and consumes change notifications. When intersection highlighting is toggled, it raises a document change typed SheetChanged. What actually changed is the display state of the sheet's report definition, not the sheet itself, so I will tag it SheetDefinitionChanged. The guard that compares the old and new highlight state and only notifies on a real change stays as it is. In the report-definition handler, a redraw happens only for ReportDefinitionChangedEventArgs with non-empty Locations, and only when the change type is NewMemberSelected or AxisChanged. Those two narrow kinds do not line up with the add/update split the other raisers are moving to. Keying the filter on Added and Updated should cover both new and edited definitions that touch locations.

The risk is a change kind that used to trigger a redraw and now falls outside Added/Updated, or the reverse. I need to check how each raiser of ReportDefinitionChangedEventArgs maps onto the new kinds. Other files move to SheetsAdded, SheetsRemoved, DefinitionAdded and ReportGroupChanged, and any subscriber that switches on the old names needs the same review. A test should confirm that toggling highlighting raises SheetDefinitionChanged only when the state flips. It should also confirm that the existing sheet formatting is redrawn for Added and Updated definition changes with locations, and not for other kinds or for empty locations.